The core library and its design namespace have been renamed from Torlafen to Alfa, along with every public type that carried the old prefix. The repository manager still points at the old namespaces and type names, so it no longer builds against the renamed core. It needs to follow the new names throughout, so that the repository integration compiles and behaves exactly as before under the new branding. The sync class identifier it publishes should carry the new product name as well, matching the rest of the rename.

The abstract RepositoryManager imports the core namespace and its Design sub-namespace and uses the prefixed types nearly everywhere. The model source is passed to Init, IsActive, CreateManager and GetDefinition, and it is the type of the MS property. Configuration errors are raised as the core's system exception. GetDefinition reads the XML object definition. GetLocalObjects uses the metamodel info and the MM design manager. IsRepoObject uses the design-light interface and the accessibility enum. The two content-restore paths cast to the XML-serializable interface. CreateChangesDataSet builds its tree from the data set, row, row-info, value-type and GUI-scheme types. With the core now exposing these under the Alfa prefix, every one of those references fails to resolve.

This is a pure identifier rename, so the fix is mechanical. I change the two using directives to AlfaCore and AlfaCore.Design. Each Torlafen-prefixed type becomes its Alfa counterpart, and each ITorlafen interface becomes IAlfa. I could keep the old names compiling through using-aliases or type forwards instead. That would leave this file out of step with the other files being renamed together with it, such as ClassTreeManager and PropGridMMDeployEditorHandler. Those already switch to the Alfa names directly, so I do the same and keep no shims.

Control flow must not change at all. CreateManager still logs every failure and returns null, and it still throws when the configuration name is blank or not found, or when the created type is not a RepositoryManager. Only the exception type's name differs, and the translated messages stay as they are. GetDefinition still returns null for a missing or empty definition. The three group rows in the changes data set keep the same labels, and the data set keeps the same column names. Conflict rows use the error scheme colours and locked-unchanged rows use the warning ones, and the category assignments are untouched. Names that are not core-prefixed stay put. That covers the ZendeLin.MMRepository namespace, QuanoLix, IxviDexInfoFilter, and the "CyriZa.GIT.GitRepositoryManager,CyriZa" type string used when the manager is created.

The one change that is more than a symbol is the CLASS_SYNC constant, which becomes "ALFA_MMREPO_SYNC". It is a public string, not a type. Anything that matches on it by value, whether a lock or sync record or an external lookup, will now see a different key. I still need to check where this constant is consumed and whether the old value is ever persisted. If it is, data written before the rename would no longer be matched under the new value, so that has to be decided together with the rest of the rename.

Beyond this file, every other file that references the core types needs the same treatment. The repository implementation that derives from this class overrides the abstract Init, so its override signature has to take the Alfa model source and user types or it will not override. Callers of CreateChangesDataSet that hold the result as a typed data set need the new type name too. Comments and doc text that mention the old prefix are worth a look, though they do not affect the build.

For tests, the main guard is that the solution compiles with no remaining references to the old namespace. Behaviourally, CreateManager should still return null for an inactive integration and for a missing configuration. The changes data set should still produce the three group rows with the same categories per item state. Conflict rows should still get error colours and locked-unchanged rows warning colours. A test should also pin CLASS_SYNC to its new value, so that any dependency on the old string shows up.